The plug-in error type in DortaTor.TypeDefinitions, the sealed class that carries errors and warnings from commands and plug-ins, needs to be called AdiError instead of RaldarenError. The old name no longer matches how the type is meant to be known. Everything that uses it has to follow the rename: the undo manager's Execute, Undo and Redo paths, the parameter Validate methods and the communication plug-ins' Connect overrides. The rename should not change behaviour. Commands should run, fail and be recorded exactly as they do today, and the project should build cleanly with the new name in every public signature.

At present the undo manager returns RaldarenError from Execute for a single command or a collection, from ExecuteAndAppendToLast and ExecuteAndInsertToLast, and from Undo and Redo. The private static ScanRecursiveUndoCommands hands a RaldarenError back through an out parameter. Every path creates an empty error object, runs commands, and copies the entries of each command's Errors dictionary into it when something fails. The type being renamed is the sealed class in DortaTor.TypeDefinitions. It has a parameterless constructor, internal error and warning dictionaries, and CopyErrors. That class is being renamed to AdiError, and this file will no longer compile until every reference here changes with it.

I treat this as a pure rename. I change the return types, the local declarations, the new expressions and the out parameter type to AdiError. The other route would be to keep the old name as an alias or a thin subclass, but the class is sealed, so a subclass is ruled out. A using alias would spread the old name around instead of removing it. The other files in the same change switch their Validate and Connect signatures straight to AdiError, so a direct rename keeps everything consistent.

I leave the local variables named raldarenError, and the raldarenError param tag in the ScanRecursiveUndoCommands doc comment, as they are. Renaming them is cosmetic and would make the change noisier. Variables like dortaTorUndoCommands stay too.

The behaviour has to stay exactly as it is, quirks included, because nothing here is meant to change. Undo and Redo still call Last() without checking whether the list is empty, and the comments still tell callers to check CanUndo and CanRedo first. In Undo, a failure stops the loop unless the failing command is named ExecuteEvenIfError. Redo still treats a null Errors collection as success, while Undo and Execute read Errors.Count without a null check. ScanRecursiveUndoCommands still stops at the first command that reports errors, leaves commandsToAdd empty in that case, and still copies each error entry into the out parameter. ExecuteAndAppendToLast still records nothing and keeps the redo list when the command fails. I touch none of these branches. Only the type names on declarations and constructions change.

Other code has to follow. The parameter types' Validate methods and the Aardvark Connect override are changing in the same effort. The IUndoCommand interface and its implementations return this type from Execute and Undo, so they probably need the same edit. So does any abstract communication base class, since Connect is an override, along with plug-in code and tests that construct or name RaldarenError. A project-wide search for the old identifier should find them all. I also need to check for any reflection, serialization or string-based lookups that use the type name as text, because the compiler won't flag those.

For testing, the main check is that the solution builds with no remaining references to RaldarenError. After that, the existing undo manager tests should pass unchanged, now typed against AdiError. They should show that a failing command in Execute leaves the undo stack unchanged and returns its errors, that Undo stops at the first failure except for ExecuteEvenIfError commands, and that Redo tolerates a null Errors collection. A small test on AdiError.CopyErrors should confirm that source entries still overwrite entries with the same key.